When an element uses the dark theme and the app's dark theme dictionary is registered under the "Default" key, ThemePalette does not find the themed brush. It falls back to the plain app resource, so colours come out wrong. Lookup should match XAML's own resolution, so dark elements pick up their intended brushes.

Right now the brush lookup in ThemePalette calls TryFindThemedBrush on Application.Current.Resources with the computed `theme` and the key. If that fails, it casts Application.Current.Resources[key] to Brush. The result is cached under cacheKey. XAML treats a "Default" theme dictionary as the dark one, and many apps name their dark dictionary "Default" rather than "Dark". A dark element then misses its themed brush and silently gets the untheme'd resource. I'll add a second try: when element.ActualTheme is Dark and the first lookup fails, search "Default" as well, reusing `found`. I keep it as one short-circuited expression so the existing fallback and caching stay as they are. Light elements never check "Default", so they can't pick up a dark brush.

A test should cover an app with only a "Default" dictionary holding a Brush. A dark element should get that brush. A light element should still get the plain resource. If a "Dark" dictionary is also present, it should win over "Default".